The COM port group on the main form only has the port combo box. There is no way to reach a CH341 port tool from there. Users setting up a CH341 USB-serial adapter want a small button next to the port selector that opens that tool, with a tooltip that explains what it is for.

Right now GroupBox7 holds only cb_COM, which sits at 91 pixels wide and is preset to "com8". Nothing beside it opens the CH341 tool. I'll add Button9 to the group at (106, 26), sized 14 by 22, with ".." as its text and TabIndex 20. The combo uses 19, so 20 keeps the tab order running straight on. It has to be narrow to fit the space beside the combo. A ".." caption on its own says little, so I'll set a tooltip reading "CH341 port tool" through the existing ToolTip1. I'm keeping it as a designer control inside the same group, not a menu item, so it stays right where the user picks the port.

For the Handles clause to work, the form's partial declarations need a matching Friend WithEvents Button9 field. The Click handler that actually launches the tool belongs in the code-behind, and I still have to write it. I also need to check that Button9 isn't already used as a name somewhere else on the form. A test should confirm the button shows inside GroupBox7 next to cb_COM without overlapping it, that the tooltip appears on hover, and that clicking it opens the CH341 tool.